The enemy projectile pools in ProjectileFactory are sized for a fixed count of 9 enemy types. When enemy types are added or removed, the pools no longer match, and lookups for newer enemies can go out of range. The pools should always cover every enemy type.

Right now ProjectileFactory declares m_EnemyProjectiles_P1 and m_EnemyProjectiles_P2 as arrays of 9 lists. It rebuilds them with 9 entries during setup and fills each slot in a loop bounded by the same literal 9. These arrays are probably indexed by an enemy's type, so that literal only works while the enemy enum has exactly nine members. Any enemy whose index is 9 or higher would index past the end, and unused slots would waste space if the enum shrinks. I'll size both arrays and bound the loop by (int)EnemyID.TOTALENEMIES, which I take to be the count sentinel at the end of the enum. That is better than just bumping the literal, because the pool then follows the enum automatically.

The field initialisers and the setup block both need the change, otherwise they drift apart. I should still check that TOTALENEMIES really is the last value and is never used as a real enemy index. I should also look for any other code that assumes 9 enemy slots. A test should request or pool projectiles for the highest-valued enemy ID and confirm that its list exists and is not null.